The example code that reads circle radii, circle centres and torus axes from design edges and faces wraps each `Shape` in a redundant `as IShape` cast before calling `GetGeometry<T>()`. The casts add parentheses, make long lines even harder to read in a sample people copy from, and suggest that `Shape` might not already be a shape. I want these lookups written directly on the `Shape` property, with behaviour unchanged: the same radii collected and sorted, the same circle and torus geometry extracted, and the same curves built from them.

In this example, every time the code needs concrete geometry from a design object it does the same thing. It casts the edge to `IHasTrimmedCurve` or the face to `IHasTrimmedSurface`, takes `.Shape`, casts that again with `as IShape`, and only then calls `GetGeometry<Circle>()` or `GetGeometry<Torus>()`. This happens in the loops that collect radii into `radzCoud` and set `radius3`, in the cylinder branch that builds `cir` and `cir2` from the first two edges, and in the torus branch that reads the axis origin, the `Lin` axis and the circles `cir` and `cir2`.

The second cast does nothing useful. The surrounding unchanged code already uses `.Shape.Geometry` directly on the same expressions in its `ToString()` comparisons, so `Shape` has a statically known type exposing shape members. `GetGeometry<T>()` is probably available on that type as well, either declared on it or reached through inheritance from `IShape`. I still want the compiler to confirm that for both the trimmed-curve and the trimmed-surface shapes. If `GetGeometry` turns out to be an explicit interface implementation, the cast would be needed after all. Given that the code compiles either way for `.Geometry`, I expect a plain member call to resolve.

The fix I'm choosing is to drop the `as IShape` and its extra parentheses at every call site, leaving the outer `as IHasTrimmedCurve` or `as IHasTrimmedSurface` in place. I'm not touching those outer casts. The variables `Edgz` and `cylindz` are typed as design edges and faces, and the casts are how the code reaches `Shape` at all.

I also considered a small helper that pulls a circle out of an edge, since the same expression repeats many times. A broader cleanup of the string comparison against "OblaLio.Api.V251.Geometry.Circle" was another option. Both would change more of a sample than the readability issue justifies, so I'm keeping this to removing the redundant cast.

Null behaviour stays the same. Previously, if the outer `as` produced null, the `.Shape` access threw before the inner cast ever ran. A non-null `Shape` that was not an `IShape` would have produced a null from `as` and then failed on the `GetGeometry` call. With the cast gone, that case becomes a compile-time question rather than a runtime null, which is better.

The `GetGeometry<Circle>()` calls are guarded by the `ToString()` check in the radius loops. In the cylinder and torus branches they are applied to `Edgz.ToArray()[0]` and `[1]` without a guard, exactly as before. I'm not changing that, and I'm not changing the ordering assumptions on edges.

Nothing else should need to change. A check should run the example on a model containing cylinders and a torus and confirm three things: the sorted `radzCoud` list and `radius3` match the earlier values, the segment from `CurveSegment.Create` has the same endpoints, and the arc from `CurveSegment.CreateArc` has the same points and direction.